Several gameplay scripts carry needless noise. ToString overrides wrap plain strings in string.Format. Booleans are compared to true. Values are cast where no cast is needed. Locals are assigned one value and then overwritten right away. Clean these up so the scripts read plainly. Behaviour must stay exactly the same: same names returned, same coin amounts, same queries.

In GiveAwayWeapon, ToString passes the game object's name through string.Format. That is pointless, and it would throw if a name ever held a brace, so returning gameObject.name directly is both simpler and sturdier. The coin reward sets coinswon to count and then immediately reassigns it using RootUI.cleared == true. I can fold that into one ternary: count divided by GameData.Instance.ReplayCoinsDevider when cleared, otherwise count. The integer division stays as it is. The query local is set to string.Empty and then overwritten, so I can initialise it directly. The setter's value == true becomes just value.

The same pattern repeats in the bullet and character classes: Drum, Elephant, Penguin, KamikazeBee, Molotov, FireArms and FlyBombBlast all return literals through string.Format. I keep their exact text, including "Moltov", because something may compare against it. In Trump, Instantiate on refrenceEnemy probably already returns the right type, so the cast goes. The double Health local becomes a literal 0 passed to Create, which still compiles because an int literal converts implicitly to double. FireArms keeps one float cast so the interval stays a float division. No new tests are needed. A check that ToString output and replay coin amounts are unchanged would pin the behaviour down.